The splash/loading script names its timer flag `Chek`, and from the name a reader cannot tell what it means. Rename it so it says the 15-second wait has finished, and keep the scene-loading behaviour exactly as it is. Readers should grasp the activation hold at a glance.

Right now Start clears `Chek`, starts the async load of `MainScene` and schedules `MainMenuScene` with Invoke at 15 seconds. That callback only sets `Chek` to true. The update logic sets `allowSceneActivation` to false once loading nears completion. After that, if `Chek` is true, it sets the flag back to true. So the scene activates only once the timer has fired. The flag means "the wait is over", but its name says nothing of the kind, and the comment beside it repeats the opaque name.

I'll rename it to `waitOver` in the field, in Start, in the callback, in the condition and in the comment. The ordering matters: the true assignment comes after the hold line, so it wins each frame. I keep that order untouched. This is a pure rename with no behaviour change. The field is private, so nothing outside the class depends on it, and the other scripts getting similar renames are unaffected. A check should confirm the scene still activates only after 15 seconds, and not before.